When the player enters the hiding spot, the game starts before the spot has been recorded as Bonnie's placement. That placement should be registered first, and only then should the game begin, so the minigame starts from a consistent state.

Right now the scene subscribes `Timing.BeginGame` to `Spot.OnEnterEvent` while it is still being built, at the end of the setup that also wires the `Won` handling. That runs before `Engine.Load()`. The placement joins its own listener to the same event in its `OnEnable`, which probably only runs once the engine loads. Listeners fire in the order they were added, so `BeginGame` runs first and the placement marks the spot too late. The comment next to the subscription already says the intended order is "after the placement's own listener". The code simply doesn't achieve it.

I'll move the subscription into the static setup, right after `Engine.Load()`, and move the comment with it. This keeps the order fixed by where the listener is added. The alternative would be making the placement's listener run first some other way, such as by priority. Some scene setups probably leave `Spot` unset, so I'll use `Spot?.` to skip them safely. A test should check that when the enter event fires, the spot is already marked as Bonnie's placement at the moment `BeginGame` runs.